The nested sealed class in VRC.Networking that wraps a HashSet<FlatBufferNetworkSerializer>.Enumerator has an accessor for field_Private_Enumerator_FlatBufferNetworkSerializer_0, but the type never binds itself to its native class or resolves that field. As a result, reads and writes through the property have no valid native field handle or offset to rely on. The wrapper should bind the native class and the field it exposes before first use, the same way the other nested helper classes are being fixed, so that the property works reliably.

Right now the nested class derives from Il2CppSystem.Object and exposes field_Private_Enumerator_FlatBufferNetworkSerializer_0 through an unsafe property. There is no static initialization anywhere in it. That means Il2CppClassPointerStore for this type is probably never filled in, and the property has no field info pointer from which to work out the native offset. The accessor body presumably expects such a pointer, so the gap is in setup, not in the property itself.

I'll add a private static readonly IntPtr for the field's native info, plus a static constructor. The constructor resolves the nested type by name under ObjectGrouper's native class pointer, runs il2cpp_runtime_class_init on it, and then looks up the field by its exact name with GetIl2CppField. Matching the pattern going into the sibling wrappers (UserController, UiUserList, GameManager, ActionMenu and others) keeps the generated bindings consistent. A lazy lookup inside the getter would also work, but it would repeat the check on every access and diverge from the rest. The static constructor runs once, before any member is touched, which is exactly the guarantee the accessor needs.

There are some edge cases. The outer class's pointer has to be resolved first. Referencing Il2CppClassPointerStore<ObjectGrouper> probably triggers that, but it still needs a look. If the nested type name or field name drifts from the native metadata, the lookup yields a zero pointer, and reading through it will misbehave. Some siblings also gain an IntPtr constructor, so I should check whether this class already has one. A test should confirm three things: the class pointer is non-zero, the field info pointer is non-zero, and reading the property on a live instance returns the enumerator stored natively.